Every call to log.trace across the StatToolsCS forms and in GDmacro passes a bare integer for the level: 0 for failures such as an invalid dimension count or index, and 6 for detailed value dumps. Someone reading these calls cannot tell what 0 or 6 means without opening the LOG class. That makes it easy to log at the wrong level and hard to change the levels later. The wanted outcome is that each call names its kind, error or trace, in a way that reads clearly at the call site. Logging behaviour should otherwise stay exactly as it is today.

In GDmacro, the guard clauses in setMdimNum, setMdimMinMaxAxisMixMax, setMdimMinMax_Manual, setMdimAxisMixMax_Manual, setMdimMinMax, getMdimMinMaxAxisMixMax, getMdimMinMax, setMdimAxisToX and setMdimAxisToY call log.trace(0, ...) when m_Dnum or dimnum is not positive, or when idx is out of range, and then return. setMdimAxisToX also writes six diagnostic lines with log.trace(6, ...), covering m_Xmin, m_Xmax, m_AxisXmin, m_AxisXmax, m_HLeng_Pixel and m_VLeng_Pixel. The levels are magic numbers. Nothing at the call site says that 0 is the error level and 6 is the verbose trace level.

The same pattern runs through the statistics forms: the interval calculation, the goodness-of-fit test, the ANOVA table, the regression and quantification analyses, and the canonical correlation. I want a single named vocabulary for these levels that every caller uses, rather than each file picking its own numbers.

The LOG class already exposes a LogKind enum, and I use it. The trace signature still takes an int, so each call becomes log.trace((int)LOG.LogKind.ERROR_, ...) in place of 0 and (int)LOG.LogKind.TRACE in place of 6. I could add enum-typed overloads of trace, which would drop the casts. That would mean a second entry point into the logger and more to review, for a change I mean to be purely cosmetic at the call sites. A local const in each class would also work, but it would scatter the meaning across files again, which is the problem I am trying to fix. The ERROR_ spelling with its trailing underscore is unclear to me, but I follow the existing member name rather than rename it.

The important edge case is the numeric mapping. The change is only safe if LogKind.ERROR_ equals 0 and LogKind.TRACE equals 6. Otherwise messages would silently move to a different level, and a filter could start hiding errors or showing verbose traces. I need to confirm those underlying values in the LOG definition before touching any caller.

Namespaces matter too. Inside GDmacro and most forms, LOG resolves directly. In the interval and goodness-of-fit forms, the logger is referenced as ixneTec.LOG, so the enum must be qualified the same way there, as ixneTec.LOG.LogKind. The messages themselves keep their text and their trailing "\n", and the return-after-error flow in each guard is unchanged. The wider change also covers other forms that still use literal levels, so I should search the project for any remaining trace(0 or trace(6 calls, and for any other literal levels that need a LogKind member.

Because behaviour should not change, a test should pin the mapping, not the call sites. It should assert that (int)LOG.LogKind.ERROR_ equals 0 and (int)LOG.LogKind.TRACE equals 6. A second check would call setMdimAxisToX with an idx outside 0..m_Dnum-1, or with m_Dnum not positive, and confirm that the error message is still emitted at the error level and that the axis fields stay untouched. Beyond that, a clean build shows that every call site resolves the enum correctly.